Companion recovery travel is choppy because it only advances on the throttled 0.1 s tick, not every frame. Separately, when the Tame Riding Overhaul add-on is installed, it can load after us and interfere with companion mounts. Riding a companion should feel smooth: throttle, steering, sprint and stamina should all behave as the companion riding code intends. The riding add-on should stay optional.

The plugin's Update runs network registration, discovery, command wheel input and mounted feed input every frame. It then returns early until Time.unscaledTime reaches nextTick, which gives about ten passes a second. CompanionRecovery.Update sits in that throttled tail next to CompanionBoat.Update and TeleportMessageFix.Update. Anything recovery moves therefore only advances in 0.1 s steps and looks jerky. I'm moving the recovery call up into the per-frame section and updating the comment to say recovery travel runs every frame. The boat and teleport-message calls stay on the tick. Recovery probably has to tolerate being called every frame, so its own timers need a look to confirm they use deltas and don't assume the fixed cadence.

For Tame Riding Overhaul, MountedCompatibility already reaches into that assembly and patches its Harmony prefixes and postfixes for companions. That only works if the add-on's types are loaded by the time we patch. I'm adding a soft BepInDependency on "uk.ainzworth.valheim.tameridingoverhaul" so BepInEx orders it before us when present, without making it required. The saddle patch bypass in that compatibility file changes alongside. Tests should pin down that holding shift while riding a companion lox moves it forward but leaves stamina at m_maxStamina. They should also check that a "Run (from danger)" order carries the wolf far from its start over several seconds of frames.